In the purchase slip grid, a line's 伝区 cannot be picked from a list. Users cannot switch a line to 返品 or 値引 without retyping codes, and nothing keeps 数量 and 単価 signed to match the kind, so a return line can end up with positive quantities. Users need a dropdown on the 伝区 cell of an editable line. It should offer only kinds valid for the slip's 現掛 and no tax-line kinds. Choosing a kind, or typing a quantity or price, should keep the signs and the amount consistent. Separately, saved slips with a blank 部課 should take the person in charge's 部課.

Right now the grid's EnterCell only calls ShowSetumei, and the 伝区 master is loaded through FK07_SetDenkuLst with a null combo, so m_DenkuSir is filled but no list control exists. On the 伝区 name column (F_DENKU_RM) the user sees the kind and nothing more. LeaveCell on F_SUR or F_TANKA recalculates the amount through SpdInput_On_Sur, but it never looks at the line's kind. A 返品 line takes whatever sign the user types.

I'll follow the pattern the D11 screen uses: a hidden Ctl_GcColorCombo, cboEditor_Denku, placed inside spd1. I'll pass it to FK07_SetDenkuLst instead of null so the function fills it from the same master. The local noCombo then goes unused and can stay or go. I'm choosing an overlay combo over a spread combo cell type because the list has to be filtered per slip and repositioned per line, and SetDenkuLst already knows how to fill this control. I'm assuming the combo items come out in the same order as m_DenkuSir, since I index both with the same i. That needs a look inside FK07.

EnterCell becomes a named handler. It keeps ShowSetumei, resolves the field with GetSpdFldIdx, and stops unless the field is F_DENKU_RM and the sheet isn't ReadOnly. Each item is shown only if its GENKAKE_FL is None or equal to m_Target.GENKAKE_FL, and its code doesn't start with "9", because the 9xx kinds are tax lines the user shouldn't create by hand. The selected index comes from FK07_GetDenkuIdx on the line's F_DENKU. That can be -1 for an unknown code. SelectedIndexChanged ignores -1, so setting it does nothing. Setting SelectedIndex fires SelectedIndexChanged, so I clear m_DenkuTop to -1 first and assign the line only afterwards. Otherwise just entering the cell would rewrite the line. The combo then takes the cell's rectangle, comes to the front and gets focus.

When a kind is chosen, the handler writes the code and refreshes the name with ShowDenkuRm. It re-signs the line, and recalculates the amount only if a product is present. The signing helper, SignByDenku, reads SUR_FUGO and TANKA_FUGO. A negative sign always forces minus the absolute value. A positive sign forces plus only when PI_Plus is set, and zero leaves the value alone. Choosing a kind passes plus, so switching from 返品 back to a normal kind flips values positive. On leaving 数量 or 単価 I pass false, so only the minus rule is enforced. A value the user deliberately typed negative on a plus kind is left as typed, and the recalculation then runs on the signed value.

The combo has to disappear whenever the cursor leaves. I hide it at the top of LeaveCell, before the mode check, so it also hides in modes that return early. I hide it in SubChangeMode too, so it doesn't linger over the grid after a mode switch. Separately, when the slip is built for saving and BUKA_CD is blank, I look up the person in charge with FK02_Search_Tanto and take gusrFK02_Tanto.BUKA_CD only if the lookup returns 0.

Tests should pin down several things. Entering the 伝区 cell shows only kinds matching the slip's 現掛 plus the neutral ones, and never a 9xx kind. Choosing 返品 makes 数量 and/or 単価 negative, whichever the kind marks minus, and updates the amount. Choosing a normal kind again makes them positive. A positive quantity typed on a 返品 line is negated on leaving the cell. Merely entering the cell does not modify the line. The list never appears in read-only mode, and it is hidden after a mode change. A slip saved with an empty 部課 gets the person in charge's 部課.